When adding low-order children under this SDH node, the three tributary types (eJ0c, eC2c, eLoTu3Vc3) are all set up with the same 7 × 4 index layout. Only one of them really has that layout, so the list of free places for eC2c and eLoTu3Vc3 offers positions the instrument does not have, and their numbering is off. Each type should offer exactly the places its real structure allows, so users can only pick valid ones. The SONET equivalents (VT2_6Rx, VT3Rx) have the same problem and need the same fix.

In the constructor, each allowed child type gets a TestSonetSDHElementIndex, and SetInformation sets its shape. eJ0c, eC2c and eLoTu3Vc3 all get (7, 4, -1, -1, -1). That looks copied from the first line. The first number is probably the count of groups and the second the count of tributaries per group. The two larger containers fit fewer tributaries per group than the small one, so 4 cannot be right for all three. The new GetAvailableSubLayerID reads the real layout through MaxPossibleTimeSlot or LinearIndexCount, Weight and TransformLinearIndexToMultipleIndex. With the wrong second value it would list places that don't exist, and it would map data paths to the wrong slots.

The fix keeps 7 groups and changes only the per-group count: 3 for eC2c and 1 for eLoTu3Vc3. I'm not adding a per-type table somewhere else, because the index object is already where the layout lives, and the linear index, used slots and weight are all worked out from it. The SONET file has the same copied line for VT2_6Rx and VT3Rx, and it gets the matching values 3 and 1. VT1_5Rx stays at 4, as eJ0c does here.

I still need to check that Weight and GetIndexFromDataPath follow from these values and give no overlaps. The places a type offers should not collide with the slots that existing children of other types already take. A test should build this node and check the free-place count for each type: 7 × 3 for eC2c and 7 × 1 for eLoTu3Vc3. It should also check that a child placed at a given data path lands on the expected linear index.